The generate dialog in the district API picks layers and columns by the wrong kinds. It filters on generic point, polygon and string values, but its own comments speak of Gis member layers, thematic area layers and Text columns. The infrastructure check box, the location layer list, the border layer list, the numeric column grid and the weight list should each filter on the layer and column kinds the GeoMarketing API actually uses. Otherwise users get the wrong layers offered or greyed out, and text columns may appear among the numeric criteria.

The dialog currently tests LayerType.Point when deciding whether to disable ckbUseInfrastructure and when filling cbLocationLayer. It tests LayerType.Polygon for border candidates in cbBorderLayer, and LayerColumnType.String to tell numeric columns from text ones in the spread sheet and in cbWeight. The comments beside this code already describe the intended rules: Gis member layers, thematic area layers and Text columns. The generic names do not match that vocabulary. The sibling dialogs and the district wizard are moving to specific kinds such as LocationResource, PointLayer, StyledPoint and Text, so the generic members are probably no longer what this code should compare against. I align each check here with what its comment says: Gis for the infrastructure lock and location layers, Area_Thematic for borders, Text for the column filter.

I will not invent one shared mapping from Point to a single new kind. The other files show that the same old value maps to different kinds depending on context. Each site follows its local intent. Everything else in the conditions stays the same. The check box is still set Checked from hasGraph before it may be disabled. The border test still requires a different key and a different base layer key, plus the Contains guard. The location loop still runs from the last map layer to the first. Every column that is not Text still counts as numeric, so any other non-text type goes into the grid and the weight list.

Other files need the same treatment, and I still need to check that no remaining reference to Point, Polygon or String is left anywhere. Tests should pin down four things. First, a Gis member layer, or the absence of a graph, disables the infrastructure box while it keeps its Checked state. Second, only Gis layers appear as location layers. Third, only Area_Thematic layers with a distinct key and base layer appear as borders, each listed once. Fourth, Text columns are excluded from both the spread rows and cbWeight.